The whitespace check in the settings view model ignores its argument and always inspects CurrentIdentifier, so it answers the wrong question if called with any other string. Feed types are also scattered as bare 0/1/2 literals that can silently drift from the FeedManager definitions. Both need tidying.

Today IsNullOrEmptyOrWhiteSpace takes a string s but tests CurrentIdentifier, once with IsNullOrEmpty and once with IsNullOrWhiteSpace. That is a real bug: the parameter is dead, and the first test is redundant because IsNullOrWhiteSpace already covers null and empty. I'll have the helper test s alone with string.IsNullOrWhiteSpace. Callers that pass CurrentIdentifier keep their behaviour. Any caller passing something else probably gets different answers now, so those call sites still need a look.

GetFeedTypeByIndex maps 0, 1 and 2 to "User", "List" and "Search". Elsewhere the same numbers appear as literals in AddDefault and in the TwitterFeed constructors of the list and search providers. I'll switch the cases to FeedManager.USER_FEED, LIST_FEED and SEARCH_FEED, and replace the literals in those other files as well. A switch case needs compile-time constants, so I should confirm those members are const ints and not static fields. The default case is unchanged: an out-of-range index still gets an empty label and is still passed raw to AddFeed. A test should check that each constant maps to its label and that whitespace-only input is rejected.